In the routine that writes a source's averaged results (flux and the three sigma values, in both ADC units and Kelvin) to the output file, the local counter of usable bands is named `linear_used_counter0`. That name says nothing about what it holds, and the trailing "0" hints at a sibling counter that does not exist. The counter drives the averaging divisions and the "no band calibrated" check, so a reader has to trace the loop to see what it means. It should get a name that plainly says it is the number of bands used, with no change in behaviour.

Right now `linear_used_counter0` starts at zero and goes up once for each band that passes the filter in the averaging loop. A band is skipped when `Flux[i]` has no value or is below -1. For every band that passes, the loop adds its ADC and Kelvin flux and sigma values into the eight `av_` sums. Those eight sums are then divided by the counter. After the file is closed, a counter of zero sets `there_are_problems` and logs that no band was calibrated. So the variable is the count of bands taking part in the average. Neither "linear" nor the "0" suffix describes that, and nothing else in this routine seems to need telling apart from it.

I'm renaming it to `used_band_quantity` everywhere it appears: the declaration, the increment inside the loop, the eight divisions and the zero check. The variable is local, so nothing outside the method can refer to it. Still, I should search the project for the old name to make sure nothing else matches. I'm not restructuring anything. For example, I'm not moving the zero check ahead of the divisions or the file writes, even though the code would allow it, because that would change behaviour and this is meant to be a pure rename. The existing comment about averages already uses the word "bands", so the new name matches the surrounding text.

Behaviour must stay exactly the same. When no band qualifies, the divisions still run with a zero divisor before the check. A test should pin the output file and log for the current cases: a mix of usable and skipped bands, where for example fluxes 2.0 and 4.0 give 3.0; bands filtered out by a null flux or a flux below -1; and the case with no usable bands, which must still set `there_are_problems` and add the same log message. The outputs should be identical before and after the rename.